The Android messages list no longer builds against the shared message models. The enums it uses for bundled message types, thread "more" menu actions, sensitivity levels and image initial colours now have different member names, and the thread cell view holder still uses the old ones. The cells need to use the current members while behaving as before. The "mark" menu action should still mark the thread. Header and regular rows should keep their taller height, subject text and recipients line. Only the highest sensitivity level should show the sensitive icon. Relation avatars should keep their messages colouring.

The cell view holder reads enum values in several places, and none of them can simply be dropped. The more-menu handler sends MoveToFolder to OnBtnMoveClick and a second action to OnBtnMarkClick. SetMinimumHeightForCell starts every row at 72dp and raises it to 88dp for bundle headers and two other BundledMessageType values. The row binding shows CellSensitiveIcon for one SensitivityLevel and picks CellSubject text with a switch on BundledMessageType. That switch gives the title to the sent-header type, RecipientsText to two other types, and FirstNotSelfRecipientString to everything else. Drafts always get the title. ShowHideRecipients is on only for the sent-header type. SetImagesVms sets an InitialColorType on each relation image before it calls RelationListView.SetData.

Every one of those members has been renamed in the shared enums. The work is therefore a mapping: for each old name I need the new member that means the same thing. A mapping that only compiles is not enough. Picking the wrong sibling would quietly change row heights or subject text. My mapping is MarkThread to MarkAsImportant, HeaderWhenSent to PrimaryMessage, NoBundling to IsRegularMessage, and Private to Level3. HeaderFromSender becomes RegularMessageReply and Root becomes SystemMessageRepliedToAll. The Messages colour type becomes DarkOnWhite. The sibling files use the same names consistently. The list activity now rebuilds threads outside any bundle with IsRegularMessage. The adapter sends any non-header row that is not IsRegularMessage to the fold-out cell. The adapter uses RegularMessageReply as the left-most reply-to-creator row. Because the names match across files, the new code should agree with itself.

Some cases need care. Regular rows (IsRegularMessage) must keep the 88dp height. This matters because the activity now gives that type to threads it rebuilds, so updated rows should not shrink back to 72dp. Types that are not in the subject switch must still fall through to FirstNotSelfRecipientString. Drafts must ignore the switch completely. The fold-out cell overrides SetSubjectFieldText and hides the subject unless the row is RegularMessageReply. That override changes what RegularMessageReply rows show compared with the base switch, so I should check the two together. The comment "Only sent-header rows keep the recipients line here" still fits PrimaryMessage, as far as I can tell. I also need to confirm that Level3 really is the top, private-equivalent level before I hide the icon for other levels.

Nothing structural has to change here. I am not adding abstractions, because the enums are shared and renaming them back is not an option. Other files need the same kind of update. The activity needs the new execution-manager policy, form type, filter flag and notification arguments. The adapter needs the new swipe layout id. Those files probably belong in the same pass so the project builds as a whole.

A test should fix the behaviour, not the names. For each BundledMessageType there should be a check of the expected subject source, the recipients visibility and the minimum height (72 or 88dp). The sensitive icon should show only for Level3. The MarkAsImportant menu action should reach OnBtnMarkClick. Relation image view models should come out with the DarkOnWhite colour type.